Several public and internal names in the classifier UI are misspelled. They include the duplicate-check event type ("Duplicatin"), the login view model's API property ("ApiClasifier"), the hierarchical item interface, and a few locals. This makes the code harder to search and read, and the typos spread into every caller. The names should be spelled correctly across the panel, the login, the events and the property view models, with no change in behaviour.

The panel's constructor subscribes CheckForSamePropertyEvent to AutofillAndCopyValueSelectedPropertyChangedCheckForDuplicatinEvent. After a successful login it reads ApiClasifier from LoginMainViewViewModel, and it reads it twice, before and after showing the progress bar. Both identifiers are misspelled and defined elsewhere: the event class lives in the events file, and the property and its backing field sit in the login view model. So a rename has to reach the definition and every publisher and subscriber in the same pass, or the build breaks. The publishers are the autofill and metafields view models. I am renaming the types rather than adding aliases, because keeping the old names would just keep the typo around. I keep the redundant second assignment of _api as it is, because this is a spelling pass, and I fix the "ApiClasifier" in the nearby comment too.

In the same sweep I rename IHierachicalVieModel and update its implementer, PropertyViewModel, to use the new name, and rename the creadsNew and creedentialsValid locals. I also simplify the list copies that wrap a list in Select(x => x) before copying. A plain new List copy still gives each selector its own collection instance, which is what the comment asks for. I still need to check the XAML and any other users of these names, since bindings to ApiClasifier would fail silently. A test should confirm that publishing the renamed event still reaches CheckForSamePropertyEvent and that login still sets the API.